The UI scripts carry stale using directives, some for namespaces that no longer hold what they import. The editor UI file should compile against the current framework layout, with its layout-option helpers and the Strong type resolving unambiguously, and with no leftover imports adding noise or warnings.

This file imports CSharpUtil, UnityGUIFramework.DevelopTools and PeldaRel.Utility. I believe nothing in it uses those anymore, so they only clutter the header and pull extra names into scope. It also relies on layout-option helpers and a Strong type that probably came in through broader imports before. Across the UI code, the older routes are being dropped: UnityGUIFramework.Core.Layout, static UILayoutTool, and UnityGUIFramework.Expand.Animation. So I import UnityGUIFramework.Core.UGUILayoutOptions statically, which lets the existing unqualified helper calls keep working without editing each call site. I also alias Strong to H5.Strong, which pins down which Strong is meant even though other imported namespaces such as UnityGUIFramework.Animation stay in scope.

Before dropping each import, I still need to confirm that no extension method or type in this file came through it. An unused-looking using can still supply extension methods. The same cleanup applies to the other UI scripts, several of which get the same static import or alias. The real check is that the project compiles without ambiguity errors and the editor panels still lay out as before.